Textboxes that are meant to hold passwords still show what the user typed in plain text whenever the box is not being edited. Their contents should be masked with asterisks, one per character, so a typed password is not readable on screen.

When a ZenmevelTextbox is not the ActiveTextbox in ZenmevelGUIManager, its draw path renders a 9-part sprite background and then calls DrawSpriteText with the raw content string. That path makes no distinction for password boxes, so an IsPasswordField box displays the password in full. The simplest fix is to keep content untouched, because whatever reads the value probably still needs the real text. Only the string passed to DrawSpriteText changes: when IsPasswordField is set it becomes a new string of '*' repeated content.Length times. Masking at draw time avoids maintaining a second masked copy in sync.

An empty content gives an empty mask, which is fine. The active-editing path is separate and still needs a look to confirm it masks too, otherwise the password shows while typing. Asterisks in the SommetLight font may be wider or narrower than the real characters, so long passwords could fit the box differently. A test should check that a password box renders as many asterisks as it has characters, that its stored content stays unchanged, and that a normal box still renders its text as before.